The Word driver does not yet hook Word's application events to the connection the add-in's shell makes. Document changes, closes and window switches should reach the connection only while it is connected. Any document that opens or is created should always be reported, so a stale verdict from an earlier attempt gets dropped. A close still in progress must not report to a connection that has gone away.

The class already has the handlers OnDocumentChange, OnBeforeClose and, probably, OnWindowActivate and OnDocumentArrived. OnDocumentChange forwards to _changed when that is set. Nothing wires these handlers to Word's events from the shell's connection. I want two lifetimes. The first is attaching, which stores _connection and listens to DocumentOpen and NewDocument for good, because a document that arrives invalidates an earlier verdict whether or not we are connected. The second is connecting, which sets _changed and adds DocumentChange, DocumentBeforeClose and WindowActivate. I could subscribe everything at attach time and filter on _changed, but detaching keeps Word from calling into us needlessly.

Unsubscribing has to remove the same three handlers and clear _changed. It also has to stop _settle if a close is still settling, or its tick would report to a dead connection. Tests should check that events arriving after Unsubscribe are ignored, that the settle timer is stopped, and that document arrivals still reach the connection while it is disconnected.